When routing gives no result, the caller gets a RESULT_SERIALIZATION_FAILED error instead of OPERATION_FAILED. The failure looks like a serialization problem, which misleads anyone diagnosing a routing failure. A routing run that yields nothing should report OPERATION_FAILED to the caller.

After awaiting RunRouting(parameter), the method checks for a null result and calls ResultFactory.CreateErrorResultJSON(ErrorCode.OPERATION_FAILED). That value is never returned, though. The null result then goes on to TrySerializeMADResult, which fails on it, and the caller receives RESULT_SERIALIZATION_FAILED. A comment above the check already admits this. The fix is to return the OPERATION_FAILED JSON from inside the null branch and drop the now-wrong comment. I could instead make TrySerializeMADResult treat null differently, but the branch already exists to catch exactly this case. Returning early keeps the error close to its cause and leaves serialization errors for real serialization trouble.

While I'm in this file I'll also drop the unused Security using directive. A test should mock routing to yield null and assert that the JSON carries OPERATION_FAILED, not RESULT_SERIALIZATION_FAILED. A non-null result should still serialize as before.